The employer payroll reports and the business reports in the financial area draw on each contractor's gross-only options. The contractors fetched for these reports never have those options filled in, so gross-only handling is not applied. The reports should honour each contractor's real gross-only settings.

In PayrollReportingViewModel's loading path, contractors come from the query task tcons alongside activities, locations, item types, employees and divisions. They are then ordered by ContractorName. The contractor query leaves the gross-only options unset, and nothing fills them in afterwards. The employer reports then read defaults instead of each contractor's actual configuration. The business reports in ZensaRix.Financial have the same gap: they take contractorQuery.GetAllAsync() and use the result directly.

Contractor.SetOptions already populates these options from the global app settings. I'll call it on the fetched contractors in both places, passing the Result of settingsQuery.GetGlobalAppSettings(DateTime.Today). I could change the query itself to fill the options. I'd rather not, because other callers probably rely on it staying as it is. In the view model I'll apply it to the awaited tcons result. The ordered sequence cons is built from that same result, so ordering still happens the same way. A test should confirm that a contractor marked gross-only is treated that way in both report paths.